The primitive-state class still names two of its fields arg4 and arg6, even though we now know arg4 is the texture index and arg6 picks alpha test or blending. Readers of the loaders and the renderer have to decode that from comments. The fields should carry names that say what they mean, with loading and drawing behaviour left unchanged.

In the binary loader, odczytajprim_statesc reads arg3 as the count of tex_idxs. When that count is above zero, it reads the first index from idxs + 4 into arg4. It reads the int at r + 8 into arg6. The renderer uses arg4 to look up texture[...].image. It treats arg6 == 0 as "blend, no alpha test" and any other value as "alpha test, no blending". The export code uses arg4 to pick the image name. The XML loader fills the same fields in order. The names arg4 and arg6 hide all of this, so I'm renaming them to tex_idx and alphatest on primst. The other argN fields stay as they are because their meaning is still unclear.

This is a pure rename, so every reference has to move with it. That means the binary reader and its summary comment, the XML parser, the primst field declarations and class doc, the draw path with its comment about blending, the export path, and the test that checks primstate[1]. No offsets, read order or conditions change. An arg3 of zero still leaves tex_idx at its default. The existing test should keep asserting that tex_idx and alphatest of primstate[1] are both 1. That pins the reads at idxs + 4 and r + 8 under the new names.